The camera freezes whenever the game is paused with Time.timeScale at 0. It stops following its target and stops easing its zoom, because its smoothing is driven by scaled frame time. While time is paused, the camera should keep moving toward its target position and size. Paused sequences then still frame the seal correctly.

Right now the follow code lerps transform.position toward targetPos with smoothingY * Time.deltaTime. That covers both branches: the normal case, and the flying case where x snaps and only y is smoothed. The zoom code lerps cam.orthographicSize toward targetSize with smoothingZoom * Time.deltaTime. When Time.timeScale is 0, Time.deltaTime is 0, so every lerp factor is 0 and the camera holds still. Nothing else here is broken. The snapped x while flying already moves, so only the smoothed parts stall.

I'll add one small helper that returns Time.unscaledDeltaTime when timeScale is exactly 0 and Time.deltaTime otherwise, and use it in all three lerps. I'm not switching to unscaled time everywhere, because during slow motion the camera should stay in step with the game. The edge case is a very small but nonzero timeScale, which still uses scaled time. A test should check that the position and size converge while timeScale is 0, and behave as before when it is 1.